The interop runtime we build against now declares the exception slot of il2cpp_runtime_invoke as an out parameter instead of ref. Every generated wrapper for PooledQueueHost and its nested PooledEvent still passes that slot by ref, so the assembly no longer compiles. The same break affects other wrapper classes across the project. I want all these wrappers to build against the current runtime signature again. Calls must still reach the same native methods with the same arguments. Native exceptions must still come back through the slot and be rethrown as managed exceptions. Behaviour should not change otherwise.

Every native-backed member in this class follows the same pattern. It declares a local exception pointer, exc, set to IntPtr.Zero. It builds a stackalloc argument array or passes null. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or IntPtr.Zero for the static IsSamePool), the arguments and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching any result. That pattern covers the constructors, Acquire, Release, the IsReady getter, WriteBuffer, ReadBuffer, GetPendingCount, Flush, CanProcess, Dispose, ReleaseResources, IsSamePool, and PooledEvent's constructor and Clear. The only thing wrong is the ref modifier on that last argument.

The cause is the updated binding, whose last parameter is now declared out. C# will not let a ref argument bind to an out parameter, so each call site fails to compile. The runtime contract is unchanged. The callee writes the native exception pointer, or zero, into the slot, and the wrapper reads it right after the call. Switching the argument to out exc matches that contract exactly, because the wrapper never relied on the callee reading the initial value.

One alternative is to add a ref overload or a shim in the interop layer so the generated code stays as it is. That would keep a second entry point alive just to suit stale call sites, and it would hide the signature change from anything else generated later. Another option is to rewrite each call as out IntPtr exc and drop the separate declaration. That is tidier, but it churns every method for no functional gain. I am keeping the existing IntPtr exc = IntPtr.Zero declarations and changing only the modifier. The initializer is now redundant, but it is harmless, and leaving it keeps the edit mechanical and easy to review.

There are a few edge cases. ReleaseResources resolves its target through il2cpp_object_get_virtual_method first, and only the invoke's last argument changes, so native override dispatch stays as it is. IsSamePool passes IntPtr.Zero as the instance, and that is untouched. The results of IsReady, CanProcess, WriteBuffer, ReadBuffer and GetPendingCount are still unboxed only after RaiseExceptionIfNecessary, so a throwing call never reads an undefined result. In the other wrapper files the slot is sometimes typed nint rather than IntPtr. nint and IntPtr are the same type, so out num binds there as well. I should still confirm this on the language version in use.

This must be done everywhere the binding is called, not just in this file. KeyboardInputSource, ManagerHandle and WindowsNativeBridge have the identical ref-to-out fix. The rest of the project probably has more call sites, and a search for the ref form of the invoke call should find them. If the wrappers are produced by a generator, its template should probably emit out as well, or the next regeneration will bring the error back. That still needs a look.

The main check is that the whole project compiles with no remaining ref usage against il2cpp_runtime_invoke. Beyond that, a test should call a wrapper whose native method throws, such as Flush or Dispose on a deliberately broken instance, and assert that a managed Il2CppException surfaces. A normal call should return its value, for example IsReady or GetPendingCount. This shows that the slot is still written and read correctly under out semantics.